The global Sintral function call table view model no longer builds against the pattern model this product uses. It refers to configuration properties, Sintral group indices (NotSuitable, Standard, Duro60, User), an Additional call position and a comb-usage setting that this model does not define. The sibling table view models (take-down, presser foot, carriage speed) have the same problem. The table should compile again and behave sensibly with what the model offers. Before-start and transfer choices should come from the groups that exist here, and the transfer option should stay off because nothing here can enable it.

Right now the view model depends on model members that the build cannot resolve. The set dontShowInheritanceForList lists EditorColor, EditorTextStyle, SintralFunctionBeforeStartParameters and SintralFunctionTransferParameters from ConfigurationProperties. IsSintralFunctionTransferEnabled reads PatternConfiguration.CombUsage and compares it with CombUsage.SingleComb. The add-item path sets Position to SintralInstructionPosition.Additional when the new row's GroupIndex is GlobalSintralGroupMainIndex.User. The method that rebuilds the before-start and transfer lists filters sub items by MainIndex against NotSuitable, Standard and Duro60. None of these members exists in the enums and classes available here, so the whole file fails to compile.

The model here has two groups for this purpose, GlobalSintralGroupMainIndex.BeforeStart and GlobalSintralGroupMainIndex.Transfer. The list-building logic maps onto them directly. Sub items of BeforeStart go into itemsSintralFunctionBeforeStart, each wrapped in TableItemSintralFunctionBeforeStartViewModelEx, and sub items of Transfer go into itemsSintralFunctionTransfer. I keep the old group names as short inline comments so the correspondence is easy to see. The two Duro60 lines, which fed both lists, have no counterpart, so I comment them out and do not point them at some other group. Mapping them anywhere would silently duplicate entries into both lists.

Several things have no equivalent at all, so I neutralise them in place instead of deleting them. The inheritance-exclusion set stays in the class but becomes empty. That probably means every configuration property shows inheritance information, which is right when none of the excluded ones exist. IsSintralFunctionTransferEnabled becomes a constant false, because no comb-usage setting can turn it on. Anything bound to it will stay disabled, and I should check the bindings to confirm that is the only effect. The default-position block for User templates goes away, so new rows keep whatever position CreateItem gives them. Commenting these out, rather than removing them, keeps the intent readable next to the code that replaced it.

I considered adding stub enum members or a CombUsage property to the model so the file would compile unchanged. I decided against it, because that would invent model semantics and persisted values that nothing here backs. Putting conditional compilation symbols around each block was another option, but the sibling view models are being adjusted the same inline way, and one consistent approach across the table controls is easier to maintain.

The same pass touches the companion files. The item wrapper's CanEditPosition becomes false, since the WithCallPosition group is absent. The position list no longer filters out PathCorrectionOffset. The take-down, presser-foot and carriage-speed view models lose their checks against item types, project kinds, needle selection and reporting state that this model lacks, and the take-down one gains a using for Phx.Tools. I still need to confirm the remaining files in the project compile and that no XAML binds to the removed members.

For tests, I want to pin down that rebuilding the lists puts sub items of BeforeStart, and only those, into the before-start list after its leading empty entry. The transfer list should hold only Transfer sub items, and main items should appear in neither. IsSintralFunctionTransferEnabled should report false whether or not a pattern collection is loaded. Adding an item should keep the generated sub key and leave Position untouched. After a rebuild, the property-changed notifications for SintralFunctionBeforeStartItemVm and its transfer counterpart should still fire.